ChangeKeywordCommand stores and exposes its replacement keyword simply as "Keyword", next to "OldKeyword". At call sites it is easy to confuse which one is which. The old and new values should be named clearly, matching the naming used elsewhere for old and new values.

Right now the constructor takes oldKeyword and keyword, stores them in _oldKeyword and _keyword, and builds the ASCII payload ":sec_changekey:" with the new keyword first, then a comma, then the old one, and a trailing carriage return. The public properties are OldKeyword and Keyword. The bare name "Keyword" does not say that it is the replacement value. Because the wire order puts the new keyword before the old one, a reader could easily swap them. I am renaming the field, the constructor parameter and the property to _newKeyword, newKeyword and NewKeyword. The same clean-up is under way in the connection managers, for example toBePassword becomes newPassword.

The payload format and the argument order stay exactly as they are. Only the names change. Renaming the public property breaks every caller that reads .Keyword, and any caller that passes the argument by name as keyword:, so I still need to search for those and update them. A test should build the command and assert that Bytes equals ":sec_changekey:new,old\r", which pins the order down.